The Unity scripts that handle the scope and the sniper guns carry dead code that makes compiler warnings. There are locals that are assigned and never read, and a redundant `.gameObject` call. The code should compile without those warnings and behave exactly as before, so real warnings stand out.

In `raycasthitt`, `Start` finds "ScopePlus" with `GameObject.Find` and then takes `.gameObject` on the result. `GameObject.Find` already returns a `GameObject`, so that call does nothing except add a second dereference. Inside the `Physics.Raycast` branch, `distanceToObstacle` is set to zero, then to `hit.distance`, and is never read. The compiler flags it as an unused value. The `DoorOpen` tag check and the `firehit` logic that follow do not depend on it. In `snipergun` and `snipergun2`, `Start` declares a local `aus` from `GetComponent<AudioSource>()` and never uses it.

I simply drop these rather than wire them into something, for example using the distance to gate hits. That would change gameplay, and this is meant as a cleanup with no effect on behaviour. One edge case: if "ScopePlus" is missing, the old `.gameObject` call throws, while the new code stores null. I should check later uses of `scopelus`. There is nothing to test beyond a clean compile and the game playing the same as before.